Commands sent through the chart driver can corrupt or lose their bookkeeping. Send records each command's callback and hash under a token, and OnReceived removes those entries when the chart reports back. OnReceived runs on the chart's own thread, so both touch the same maps at the same time without coordination. This can produce dictionary exceptions, missed or doubled error callbacks, or stale entries. Every command should get exactly one result callback, and the pending-command tables should stay consistent however the two threads interleave.

Today Send takes a token and adds it to callback_list and token_hash. It then calls ParseCommand on the form. If parsing fails, it tries to remove the token and fires an ERROR callback only when that removal succeeds. OnReceived, running on the chart's thread, removes the same token from both maps before calling the callback. Plain dictionaries are not thread-safe, and these add and remove calls come from two threads with no synchronization. The maps can therefore be corrupted. The check "did OnReceived already report this?" is also racy, because the remove-then-report logic in Send and in OnReceived can interleave.

I want to guard every touch of the two maps with a lock on this.locker. Probably it already exists, or it needs to be declared; I'll check. The tempting move is to wrap the whole of Send in the lock, but ParseCommand goes through Invoke, and Invoke waits for OnReceived to run on the chart's thread. OnReceived would then block on the lock held by the waiting sender and deadlock. So I keep ParseCommand outside the lock and lock only the short map edits. For the same reason I never call a callback while holding the lock. In the failure branch I record whether the remove succeeded inside the lock, drop token_hash under the same lock, then call the callback afterwards only if the entry was still pending.

Tests should cover four cases. A successful command gets exactly one SUCCESS callback. A parse rejection gets exactly one ERROR with info.message. A failure already reported by OnReceived is not reported again. Many concurrent sends leave both maps empty, with no exceptions and no deadlock.